When a Grasshopper goo still carries a reference ID but the Rhino object behind it no longer exists, the attribute helpers throw a null reference exception and the components fail with an unhelpful crash. This happens, for example, when a baked object is replaced by a later bake and a downstream component still holds the old reference. Reading user values, attributes, layer paths or SelreTo data from such a stale reference should yield "nothing found". Downstream components should then handle that cleanly, for instance by reporting that no attributes could be read.

Every geometry branch in these attribute utilities first checks IsReferencedGeometry, then calls RhinoDoc.ActiveDoc.Objects.FindId with the goo's ReferenceID and dereferences the result right away. The code uses rhObject.Attributes, rhObject.Attributes.GetUserString(key), rhinoObject.Attributes.LayerIndex, or passes the object into the SelreToData constructor. FindId returns null when the ID is no longer in the document. So any stale reference, such as one from a bake that has since been overwritten, turns into a NullReferenceException deep inside a helper. The caller has no idea why it failed.

These helpers already use null to mean "no data": they return null for unreferenced goo and for unsupported types. The natural fix is to treat a missing object the same way, rather than throw. For attribute and user-string lookups I use the null-conditional operator. Where a constructor or a second lookup follows, as in SelreToData creation and the layer FullPath lookup, I add an explicit null check that returns null early. Components that truly need the object to mutate or describe it can throw a dedicated not-found exception themselves. Silently continuing there would be wrong.

Returning null pushes the problem one level out. The object handlers keep a dictionary of goo to attributes, and it can now hold null values. Their GetUserString calls need the same null-conditional treatment, and the match function must accept a null value as a non-match. Callers of GetSelreToData that dereference the result should probably be checked too. A test should bake a point, reference it by bake name, then re-bake so the reference goes stale. Get User Value should then give null, and the attributes component should report that no attributes could be read instead of crashing.